Catalog string tables lose any name or description text outside plain ASCII. A name like "Café" or a description like "Ωmega" does not survive a write followed by a read, so translated or accented catalog text gets corrupted. Also, when building the per-language tables fails, for example with no catalog name set, the error is only printed to the console and the caller carries on as if it worked. I want full UTF-16 text to round-trip through the catalog's name and description entries, and I want table-creation failures to reach the caller.

Right now WriteEntry writes each character of CatalogName and CatalogDescription as two bytes, but it builds them by hand: the low byte from BitConverter.GetBytes, then a literal zero. Anything above U+00FF loses its high byte. The read side has the matching weakness. It multiplies the stored character count by two, calls reader.ReadChars for that many characters, and strips the zeros. That works only when the reader's own encoding maps each byte to one character, which holds for ASCII and nothing else. So "Café" or "Ωmega" cannot make it through a write and a read back.

The format already has room for the fix. The count is UTF-16 characters and each one takes two bytes, so I can keep that layout and fill it properly. On write, I will emit both bytes that BitConverter.GetBytes returns for the char, low byte first. On read, I will take the 2×count bytes with ReadBytes and decode them with Encoding.Unicode. The zero stripping afterwards can stay as it is; it should no longer find anything in well-formed data. I considered a special path that turns non-ASCII text into something else, but the doubled-length layout is plainly UTF-16 already, so real UTF-16 is the simplest fix and changes nothing for ASCII. "Chair" is still 8 + 4 + 10 bytes. The comments that describe low-byte-only writing have to be reworded so they match. A character outside the BMP is two UTF-16 code units, and the count is string.Length, which counts code units, so the length and the bytes still agree.

The generic STBL parser has the same ReadChars pattern and the same doubled-length comment. It needs the same decoding so both readers agree, and I will fix its comment too.

Separately, the method that builds the per-language streams catches any exception, prints the message and stack trace, and swallows it. An unnamed catalog therefore looks like a success to the caller. I will keep the logging and rethrow. I will not try to undo partial work: the loop replaces each language's DataStream with a new MemoryStream as it goes, so languages before the failure hold new, possibly half-written streams and later ones keep their old streams. The comment should say that the exception now reaches the caller.

The doc comment on ConvertInstallerLangIDToGameLanguageID uses the Portuguese pair as its example of a name found in only one enum. The installer enum's members are being renamed to Standard_Portuguese and Brazilian_Portuguese, so that example stops being true and I will drop it. The general rule stays: an unknown code or a name found in only one enum still falls back to English.

Tests should round-trip a catalog with CatalogName "Café" and CatalogDescription "Ωmega", written by CreateSTBLResource and read back through a new CatalogParser on the first language's DataStream. The existing ASCII assertions, including the French instance and resource name, should keep passing unchanged. For the unnamed catalog, the test should expect InvalidDataException from CreateSTBLResource. It should also check that the first language's stream holds the 17 bytes written before the failure, so the partial-write behaviour is pinned down and not left to chance.